Every frame kind has its own name for "size to the content": formula frames say Natural, drop caps Auto, group children Intrinsic, text frames Fit. A caller cannot set one mode the same way everywhere, and the kinds do not recognise each other's mode. For example, a group checks only for Intrinsic, so a formula frame in its default Natural mode is not measured as content-sized there. I want one shared mode, `SizingMode.AutoSize`, that means content sizing for every frame kind.

Right now `FormulaFrame` sets its default `Sizing` to `SizingMode.Natural` in the constructor and checks for that value in its layout. In that mode a positive `FrameSize.Width` replaces the formula's width, and the height is always the formula's total height. `ObjectGroup` gives unlimited height, and afterwards writes the result back into `FrameSize`, only to children whose mode is `SizingMode.Intrinsic`. So a default formula frame in a group is laid out in its fixed `FrameSize`. `DropCapFrame` and `TextFrame` compare against their own enums, `FrameSizing.Auto` and `TextSizing.Fit`. I am folding all of these into `SizingMode.AutoSize`. The formula frame keeps content sizing as its default and keeps its width-override behaviour. Only the name of the mode changes.

In fixed mode the fit check allows `FrameSize` to exceed the available space by a small tolerance, so rounding does not reject a frame. I am replacing `LayoutMath.Epsilon` with `FitTolerance`, probably a value shared by all frames so each kind treats borderline fits the same way. Its value still needs checking against the old epsilon. Other places that use the old enum members also need updating, including any outside these frames. Tests should check three things: a new formula frame reports `AutoSize`; inside an `ObjectGroup` such a frame gets its `FrameSize` set to the needed size; and in fixed mode a frame that exceeds the available space only by rounding still returns its `FrameSize`.